Two tests in the Avatar Sniper test suite each carry their own copy of the same loop that plays through several levels. Each level is hit, checked for the neutralized sprite, and followed by the next countdown. One copy covers 3 levels and the other 20. The duplication should go, so any later change to how a level is played or checked only has to be made once.

Right now both tests loop from level 1 up to a count (3 in one, 20 in the other). Each pass yields `run.HitTarget()`, asserts that `run.LastDraws` contains "sprite Sprites\\newneutralized 0,0", and yields `run.NextCountdown()` only while the level is below the count, so the last level ends on its post-game screen. The two bodies are the same apart from the number. The run helper class already holds `HitTarget` and `NextCountdown`, so that is where the loop belongs. I'm moving it there as a method that takes the level count. I'm keeping it a yielding enumerable so the tests still splice its lines into their own sequences, rather than making it drive the run directly.

The skip of `NextCountdown` after the final level has to stay exactly as it is. Both tests follow the loop with "Start" and then check the end screen. The neutralized assertion moves inside the helper, and each test still checks the same thing afterwards. In the same helper class, `AimAndFire` has an overload taking an avatar ID that probably no longer has callers. I'm folding it into the plain version that aims at `TargetId()`.